The PDF library's namespace is being renamed from SelroNix to sharpPDF across the project. The "pdf" case in ProcessExample still names SelroNix.PDFGenerator, so it no longer compiles. It should use the new namespace and behave as before.

Right now the "pdf" branch checks whether sample.jpg exists. If it does, it constructs a SelroNix.PDFGenerator normally. If not, it gets an uninitialized instance through FormatterServices.GetUninitializedObject. The reason is that the constructor runs its fixed sample first. The branch then passes the image arguments after the first two to JoinPDFStretchA4. The PDFGenerator class now lives in the sharpPDF namespace, like the tables and pdfDocument types, while the exceptions live in sharpPDF.Exceptions. So every mention of SelroNix here becomes a dead reference: the declared type, the new expression, the cast and the typeof.

I'll rename all four mentions to sharpPDF and leave the logic alone. That keeps the choice between a real constructor and an uninitialized object, and the Array.Copy of the images. I could add a using directive and drop the qualifier, but full qualification matches how this file already refers to the type. Other places that name the type by string probably need the same rename, as pdfTableHeader's Type.GetType check does. That includes any remaining SelroNix literal, which still needs a search. A test should confirm that the "pdf" path still produces a PDF both with and without sample.jpg present.